The loop that builds the tangent-propagated fillet selection stores each selected item in a one-letter variable named `o`. In a method that is already long, that name tells the reader nothing and is easy to confuse with zero. Give the variable a name that says what it holds, with no change in behaviour. Matching renames are being made in other selection loops across the codebase.

The loop walks `itTopo` in step with the start and end radius iterators. It takes one object per step. If propagation is on, an `EdgeInstance` takes the propagation branch. Anything else goes into `topo` as it is, with its own two radii, which keeps the three output sequences aligned. The item is held in `o`, and that name is used in the type test, in the cast to `EdgeInstance`, and in `topo.add`. I will rename it to `selected`, because it is the current element of the selection. That fits the comments and matches the descriptive names used elsewhere, such as `entity`, `bend` and `candidate`.

This is a rename only. The order of the iterators, the condition and the passthrough branch all stay as they are. The one risk is missing a use of the old name, or clashing with an existing local called `selected` inside the edge branch. I still need to check that branch, which I am not editing, for other references to `o` and for any local already named `selected`. If it compiles, existing fillet tests should be enough. Output ordering and radius pairing do not change.